The finite cycle screen throws a NullReferenceException and fails to populate when the first floor of an event has no item request configured, or when its item ID does not resolve to a known item. Such events are legitimate, so the screen should still open and show the stage, floor, timer and score. The item text should simply be left blank in that case.

In FiniteCycleUI, the setup code reads data.floorList[0].floorItemRequest.itemId without checking it, passes that ID to YPData.itemData.GetItemFromId, and then uses itemFromId.name in two places. One is the formatted LABEL_FINITEWHEEL_ITEM string stored in text3. The other, further down, is itemLabel.text, built as the item name plus ": " plus the comma-formatted count. If floorItemRequest is null, the first dereference throws. If the lookup returns null, probably for an unknown ID, the name access throws. Either way the rest of the UI setup never runs, so the total score label and floor unlock handling stay unset.

I'd rather guard at the point of use than skip the whole item section. The labels after it don't depend on the item, and reworking the flow would be a larger change. I resolve itemFromId to null when there is no request. I set text3 to string.Empty when there is no item. For itemLabel I keep the ": " plus count format and leave only the name blank. The num value is computed between these two spots and still needs a look, in case it touches floorItemRequest too. Tests should cover three cases: a floor with a null floorItemRequest, a floor with an unknown item ID, and a normal floor whose output must stay unchanged.